Rereading a single gamme link for a mounted appliance does not refresh the object the caller passes in. The reread data lands nowhere the caller can see, so the caller's object stays stale. The reread should update that same object.

The single-item read overload builds a query that selects nIdLienMontageAppGamme, nIdMontageApp, nIdGamme and szPictureMontageFileName from LienMontageAppGammeUT. It filters on the id held in parLienTypeAppMontageGammeUT.DonneesLienTypeAppMontageGammeUT. It then hands off to the shared Lire helper, but passes null where the target object goes. The helper probably fills that argument when one is given and creates a fresh instance when it is null. In that case the caller's object is never updated, and it only uses that object to supply the id.

The fix is to pass parLienTypeAppMontageGammeUT itself to the helper, so the row is written into the instance being reread. I prefer this to copying fields back after the call, because the helper's signature already takes a target. I still need to check how the helper handles a non-null target. It might reset or append to related collections when parLectureEtendue is true, and it might return a result when no row matches. A test should reread a modified instance and check that the same reference now holds the stored szPictureMontageFileName and nIdGamme values.